The setup wizard pages are hard to read and risky to change. Failure flags are set with odd expressions like "false && false". Device option values (3 for Do1Val, 1 for PulseMode) and the help id 1051 appear as bare numbers. Each page repeats these slightly differently. Clean this up so the intent reads at a glance and the same values are named the same way on every page, with no change in behaviour.

On this page, Init registers the two private applet items &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm. On failure it sets blnRetStatus with "false && false", which is just false. The next-page logic compares objAlwaysView.Do1Val to 3 and PulseMode to 1 to pick index 10, 8 or 7. The help-id property returns a bare 1051. None of this is wrong, but the odd boolean form looks like a half-finished condition, and the bare numbers hide what is meant. The sibling pages repeat the same patterns with small variations: "objResult && false", "false & false", and a ternary that yields false either way.

I'll assign plain false. I'll replace the numbers with the shared named values: Constants.DO_Function_Logic for 3, Constants.PulseMode_FullscaleFrequency for 1, and HelpIdDefine.HID_EasySetUp cast to int for 1051. The same substitutions go into the other pages so they stay in step. Those named values need to be checked to equal 3, 1 and 1051 exactly. If they do not, page routing or context help changes without any warning. Do1Val must still be tested before PulseMode. A test should confirm that the page chosen for each Do1Val/PulseMode pair, the help id, and Init's result when a registration fails all stay the same.